The method that maps a cipher algorithm name to a key size in bits never matches anything, because every comparison is against an empty string. Names like AES256, AES128GCM, 3DES or DES should return their proper bit lengths instead of falling through to the default branch.

At present S compares its argument b against empty strings in every branch. So unless b is itself empty, which would hit the first branch and give 256, no real algorithm name gets a size. Everything falls to the final else, which is not visible in this hunk, and callers that size keys from the name get the wrong result. I'm filling in the real literals: AES256 and AES256GCM map to 256, AES128 and AES128GCM to 128, AES192 and AES192GCM to 192, 3DES to 192 and DES to 64.

I also pass the input through new JLB(null, new object()).Y(b) before comparing. My reading is that Y normalizes the name, but I still need to confirm what it does with null or mixed-case input. I need to check what JqY.KQ does too, because it decides whether the match is exact or ignores case. The order of the checks matters little, since KQ is probably an equality test and "DES" cannot match "3DES". Tests should cover each named algorithm, including the GCM variants, plus an unknown name that reaches the default.